The level bar reads the shared config object to set its fill amount and progress text even when that object is missing, so it fails at startup or in tests without a config. When no config is present, it should still show the saved level and not throw.

Right now the start-up code in LevelBar guards only the Subscribe call with a Config.Instance check. The fill and progress lines just below still dereference Config.Instance.levelSystem.Level.Xp with no check, and an old comment admits this. When Config.Instance is null, for example in a scene or test where the config isn't loaded, the bar throws. _levelText still comes from PlayerPrefs and is set before that point, so only the config-dependent part breaks.

The simplest fix that keeps behaviour the same when the config exists is to wrap those two lines in the same Config.Instance check and delete the now-wrong comment. Without a config the fill and progress text stay at their defaults, which is acceptable. A guard on Level itself being null might be worth considering, but it stays out of scope here. A test should start a scene without a config and confirm that the bar sets the level text and raises no exception.